The sign-in view and several other views open and close panels using bare integer ids, such as 15 for the sign-reward popup and 12 as the source id passed when granting gold. Nothing in those calls says which panel the number means. If a panel's id is ever renumbered, the calls break silently and are hard to find. Every open, close and gold-source call should name its panel through the project's existing panel definitions, so each call is readable and stays correct when ids change. Behaviour should stay exactly as it is now.

SevenDaySignInView opens the reward popup by calling UIManager.Instance.ShowUIViewById(15, ...) in three places: the shard branch, the lottery branch and the compensate path. It also passes a bare 12 as the source argument to AddGold when the player already owns hero 11. Elsewhere in the file the view passes its own viewId to AddGold, so the 12 is probably meant to be this view's own id. The UI manager already has a PanelDef enum, which NavToViewByDef casts to int. The fix is to use (int)PanelDef.GetSignRewardView and (int)PanelDef.SevenDaySignInView in place of the literals.

I could swap the 12 for viewId, the way the nearby branches do. I'd rather name the enum member directly, because that keeps the meaning explicit and doesn't depend on viewId being set at that point. The one real risk is the mapping itself. PanelDef.GetSignRewardView must equal 15 and PanelDef.SevenDaySignInView must equal 12, or behaviour changes. I still need to check those values in the enum before touching anything.

The same cleanup belongs in the other views that use literals. LevelSelectView uses 1, 4, 10 and 3, SkillSelectView uses 19, FightingView uses 4, ResumeView uses 20, LotteryChance uses 13, and the manager's LoadingViewId constant is 6. Each has to map to a PanelDef member with the same value. A good test is a small check that every PanelDef member used here casts to the number it replaces. A test that the sign-in reward flow still opens the same popup with the same GetSignRewardViewType and day would also pin the change down.